The section classification routines and forms refer to profile and material names that the section type enums do not define, such as I_Homogeneo, Tubular, RHS, Stainless_Cold and Enformagem_a_Frio, plus a "not classified" part class. The project cannot build until those names resolve. Each name must map to the section or material its calling code actually computes, so existing branches keep their meaning.

Today the profile enum in clsSection holds only the core shapes: I, Iass, CHS, RHS_or_SHS, L, CHS_solid and RHS_or_SHS_solid. The steel/forming enum holds InoxidavelCold, InoxidavelHot1, InoxidavelHot2, BarsRodsSections and Outro. The classification code and forms use many other names: Portuguese and English labels, legacy catalogue names like IPE_OLD and HEA_OLD, and shape words like Round or Hollow. None of them resolve. I can add them as aliases of the existing values rather than as new members. Distinct values would spread into every Select Case and stored code, while aliases leave the numeric values unchanged. So I join each name to the section its branch computes. The symmetric I-type names go to I, the unsymmetric and monosymmetric names (UPN, IMono, IUnequal) go to Iass, the tubular and round names go to CHS, and the RHS names go to RHS_or_SHS. The stainless and forming names go to the matching steel members. I also add a part-class enum whose NotClassified is 0, since the Short class fields hold 0 when nothing is assigned.

Aliasing IPE to I has a knock-on effect. In the routines elsewhere in clsSection, a Case ProfileType.IPE branch that sets r1 and r2 from r becomes a second I case. It probably also collides with an existing Case I. That branch is the unsymmetric one, so it becomes Case ProfileType.Iass. I should search for any other Select Case where two aliases of the same value now appear and still need a look. Tests should check that each alias equals its target value, that classification results for I and Iass sections do not change, and that an unassigned class reads as NotClassified.